An assignment that starts partway through today, say at 9:00, is probably not returned as a technician's current assignment before that hour, or at all, depending on what @CurrentDate holds. Any assignment starting at any time today should count as current for the whole day, just as EndDate already covers its whole day.

In the current-assignment query (case 4), the end bound already treats EndDate as inclusive of its day by comparing @CurrentDate against DATEADD(day, 1, EndDate). The start bound is still a plain StartDate <= @CurrentDate. If @CurrentDate is today's midnight, or any moment before the start time, an assignment beginning at 9 today fails that test. I'll make the start side match the end side: StartDate < DATEADD(day, 1, @CurrentDate). Any start time before the next midnight then counts. I'd rather not use CAST(StartDate AS date), because I don't want to wrap the column in a function, and this form mirrors the EndDate handling. The comment needs to say this instead of talking about <=.

Edge cases: a start exactly at midnight today still matches, and a start at tomorrow's midnight stays excluded. The other query modes may compare StartDate the same way and are worth a look. In the test, technician 8's assignment should start at Today.AddHours(9), so that it pins down that a same-day, later-hour start is returned as current.